The trade model sends its outgoing messages under bare numeric IDs: 13100 for a trade request, 13101 for the reply to a request, 13102 to cancel, 13103 to lock the offered contents, and 13105 to commit. Nothing next to a call says which message a number stands for, and a typo would only show up at runtime. I want every trade send to refer to its message by the same named IDs the rest of the client uses, with the same values on the wire. Trade behaviour must stay the same. The point is to make the code readable and harder to get wrong.

Each sender in TradeModel follows the same pattern. It builds a protobuf message (GM_RequestTrade, GM_RequestTradeReturn, GM_TradeMessage or GM_TradeContent), gets the Logic client from FTClientManager, and, if the client is not null, calls SendProtoBuf with a hard-coded integer. The cancel and commit senders both use GM_TradeMessage, so the only thing telling those two requests apart is 13102 versus 13105. A copy-paste slip there would go unnoticed.

I'll replace each literal with a cast from the GameMessage enum: GM_REQUEST_TRADE, GM_REQUEST_TRADE_RETURN, GM_TRADE_CANCEL, GM_TRADE_LOCK and GM_TRADE_COMMIT. I'm choosing the enum over private constants in this class because the same conversion is happening across the client: ResultManager, Pet_model, team_info_model, PK3V3_House and Plate_info_model all change at the same time. One shared source of IDs is the goal, not a second table kept per model. The generic argument to SendProtoBuf and the null check on gameClient stay as they are, so the only thing that changes is where each number comes from.

The real risk is the mapping itself. Before trusting each name I still need to check that every GameMessage member's value equals the literal it replaces: 13100, 13101, 13102, 13103 and 13105. Note that 13104 is skipped, so I shouldn't assume the names are simply numbered in order. I should also look at the receive side of this class. If OnRecvMessage or similar switches on raw numbers, it may need the same treatment to stay consistent. A worthwhile test asserts the integer value of each of these enum members, so that renumbering the enum breaks the build or the test rather than the server protocol.